The party-kind, unit-kind and adjustment-reason members and the credit-limit check parameters were renamed in the domain, but the import service still uses the old names, so the solution no longer builds. Bring the import code up to date with the new vocabulary without changing behaviour. Import files that say "supplier" or "vendor" must still work as before.

The import service still refers to `PartyKind.Supplier`, `UnitKind.Whole` and `AdjustmentReason.OpeningStock`. It also calls `CreditLimitRights.IsRaise` with the named arguments `current:` and `requested:`. The domain now calls these `PartyKind.Vendor`, `UnitKind.Count` and `AdjustmentReason.Opening`, and the parameters are `old` and `new`. Because `new` is a keyword, the call has to write it as `@new`. I could keep the old names alive as obsolete enum aliases with the same values. That would leave two spellings for one meaning across the codebase, so I'm updating the call sites instead.

The meaning of each call stays the same. A new customer's limit is still checked against a null old value. Auto-created units still get the plain whole-count kind, and opening stock imports still post an opening adjustment. `ParsePartyKind` keeps accepting both "supplier" and "vendor" as input text, so existing spreadsheets keep working.

The same rename has to reach the report, recurring billing, phone matching, van scope and cash matching code. The report service also picks up the renamed `PaymentDirection` members and the renamed summary totals. One open question: if these enums are persisted by name rather than by number, stored rows probably need a migration, and that still needs a look.

Tests should pin down that "supplier" and "vendor" both parse to the vendor kind, and that a blank kind parses to customer. They should also check that a created unit has the count kind and that opening-stock adjustments carry the opening reason.